With the search box empty, the booking management window cannot build its list queries. It fails before the arrival and overdue tabs fill, so bookings that should appear there never show. An empty search should simply apply no text filter and list everything in range.

In both places where frmBookManage builds its query, the search text comes from Replace(Trim(TextBox1.Text), "'", "''") and is then checked with strSearchText.Length > 0. The Visual Basic Replace function returns Nothing, not an empty string, when its input has zero length. So whenever TextBox1 is blank, strSearchText is Nothing and reading .Length throws a NullReferenceException. An empty box is the normal state when the form opens, so the list refresh probably fails on first load and again when the user switches tabs.

The fix is to call the String instance method, Trim(TextBox1.Text).Replace("'", "''"). It returns "" for empty input and still doubles single quotes so the text stays inside the SQL literal. I could add an IsNothing guard instead, but that leaves the same trap in both spots, and the two query builders should stay identical. A test should open the form with the search box empty, select the arrival and overdue tabs, and assert that the expected bookings appear in the right tab. It should also read a column value, such as the count of rooms already put on an arrival, so that the whole row is shown to load.